When the side box's task list is built while the task manager's temporary task list has not been created yet, inserting the main-task placeholder fails. The side box should build without errors in that state. The comment on the team cells also needs correcting: it wrongly says two builds stack duplicate cells.

In the task-building path, when a placeholder main task is needed, the code creates a TaskData with DoingTaskID set to -1 and adds it straight to TaskManager.tempAllTasks. Then it sets hasTaskClassMainIndex to 0 so the next main task is drawn at the top. If tempAllTasks is still null at that point, the add throws and the side box stops being set up. I'll guard only the add with a null check and leave the index reset as it is. That way the layout logic behaves the same, and only the insertion is skipped when there is no list. I'm choosing not to create the list here, because whether the side box should own its creation probably depends on TaskManager and still needs a look there. A test should run this path with tempAllTasks null and confirm it does not throw and that hasTaskClassMainIndex still ends up 0.

Separately, the comment next to TeamOnEnter in the awake path says both builds add cells under Members. According to the corrected wording, AddCells clears Members first, so the later call in Start replaces the earlier cells rather than duplicating them. I'll fix the comment to say this. No code changes there.